In the numeric input handling, the backspace check compares the typed character against a bare number. The meaning is unclear to readers. The button-building loop also detaches a click handler right before attaching it, which looks redundant. The code should read clearly and keep the same behaviour.

TextBox_KeyPress lets digits, '.', '-' and the character with code 8 through, and marks everything else as handled. Code 8 is backspace. Writing it as (char)Keys.Back keeps the comparison the same, since Keys.Back is 8, and says what is meant. Nothing else about which keys are accepted changes. A test should still find digits, '.', '-' and backspace allowed and letters rejected.

In the loop that fills PanelD, each buttons[i] is newly created in an object initializer just above. So removing Buttons_Click before adding it does nothing, because the new button has no handler yet. I drop the -= and keep only the +=. If this method runs again, it probably builds fresh buttons rather than reusing old ones, but I should check that no existing button instance gets reattached. Otherwise a double subscription could appear. A check should confirm one Buttons_Click call per click.